In the comet update loop of ZodiacButton, the variable that holds the node currently being processed is called nextCometNode, even though the following node lives in cometNode. Rename it so readers don't assume the wrong node gets removed. Behaviour must stay the same.

The loop in ZodiacButton walks the comets linked list. It copies the current node into a local, advances cometNode to its Next before doing anything else, reads the Comet from the copy, and later calls comets.Remove on that copy once the comet's trail is set to fade and Destroy(comet.gameObject, 1) is scheduled. The local is named nextCometNode, but after the advance it is cometNode that holds the next node. So the Remove call reads as if it drops the wrong entry. I'm renaming the local to thisCometNode. That keeps the existing read-next-first pattern that the comment relies on, rather than restructuring the loop or renaming cometNode itself.

This is a pure rename. Types, order of operations and the removal condition stay as they are. The sibling Effects rewrite (node_check to obj, num to alpha) follows the same spirit. No test should change behaviour: removing a stuck or released comet mid-walk should still visit every remaining node exactly once.